In `LogTotal_StarsEvent`, the parameter dictionary for the "Total_Stars" app event is named `tutOpenEvent`. That name looks copied from a tutorial-open event and misleads anyone reading the reward logging code. The variable should have a neutral, accurate name, and the event's behaviour must stay exactly the same.

`LogTotal_StarsEvent` builds a `Dictionary<string, object>` holding three entries, "gems", "game_index" and "level_index". It then calls `FB.LogAppEvent("Total_Stars", (float)valToSum, ...)` with that dictionary. The local is named `tutOpenEvent`, which has nothing to do with stars or rewards, so a reader could reasonably think the wrong dictionary is being sent. The only problem is the name. The keys, the event name and the float cast of `valToSum` are all correct.

I'm renaming the local to `eventParams`, which describes what the dictionary is (the event's parameter map) rather than which event it belongs to. That keeps it reusable if the pattern is copied again. The change is local to one method: no signature, key or event-name string changes, so no callers are affected. A test, if there is one, should confirm that "Total_Stars" is still logged with the same three keys and the float-cast value.